When reading a bridge export file fails with a known error result (for example an estimate or takeoff interface that is not registered), the error message is shown, but the result then keeps flowing into the later handling meant for other outcomes. Each read result should be handled exactly once, by the branch meant for it.

Right now, each error result has its own standalone `if` checked in turn: the first (shown with `Messages.E032`), then `EstimateInterfaceNotRegistered`, then `TakeoffInterfaceNotRegistered`. Only the last check, `TakeoffInterfaceNotLicensed`, has an `else` attached. So after one of the earlier error branches calls `EndWaiting` and shows its error, the code still reaches that final `if`/`else` and drops into the `else`. The existing comment already admits this. Today the `else` probably acts only on the duplicate and `Success` results, so the harm may be small. Still, the flow is misleading, and anything later added to that `else` would run after an error was already reported.

The fix is to turn the sequence into a single `if`/`else if` chain so exactly one branch runs per result. I will also rewrite the comment so it says that only the remaining results reach the final `else`. It should name the duplicate result as the other files now call it, which is worth checking there. A test should pin down that each error result shows only its own message and never reaches the duplicate or success handling.